The test helpers are duplicated. This update-service test class has its own private routine for picking a free loopback port. The shared loopback test helper already does the same thing inline when it starts its HTTP server. Other test classes each carry their own hand-written polling loop. I want one shared way to get a free port so the copies cannot drift apart, and simpler, consistent waiting in the tests.

In this update-service test class, FreePort opens a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, stops the listener and returns the number. It is used in two places: for the URL the HttpListener prefix is built from, and in AnUnreachableServerGivesNoInfoAndNoUpdate, to point at a port where nothing listens. The Loopback helper's StartServer contains the same four steps before it builds its HttpServer. I will pull those steps out into a public Loopback.FreePort and have StartServer call it. Both call sites here will call Loopback.FreePort, and the private copy and the System.Net.Sockets using go away. I keep System.Net because HttpListener still needs it. The port can in principle be taken by something else between stop and use. That race already exists today and this doesn't change it.

Alongside this, the device-pairing and websocket tests swap their private WaitFor and Until loops for SpinWait.SpinUntil with a timeout, wrapped in Assert.True. That keeps each timeout explicit at the call site. Behaviour should stay the same, so the existing tests are the check: the update server still binds, the unreachable-server case still returns null and no update, and StartServer still starts.